After the ball is lost, nothing puts it back into play. It should return to its starting position fully stopped, stay frozen for the configured wait time so the player can get ready, and then drop back into play on its own.

The Ball class can already pause and resume: resuming clears isKinematic and restores pauseVelocity. It also has a startPosition and a waitTime. What it lacks is a way to reset to the start and hold there briefly before play continues. I want the reset to happen at once, and the release to come after waitTime seconds. That points to a coroutine, because WaitForSeconds needs one, so I add System.Collections for IEnumerator.

I split the work in two. Respawn does the immediate part: it moves the transform to startPosition, zeroes both velocity and angularVelocity, and sets isKinematic to true. Clearing angularVelocity matters, or leftover spin carries over. Respawn then returns WaitToStart, which waits and clears isKinematic. Because Respawn is not itself an iterator, the reset runs as soon as it is called, even if the caller never starts the returned coroutine. Callers still need to pass it to StartCoroutine so the ball is released. I have to check where the lost-ball condition is handled and hook it up there. A test should confirm the ball sits at startPosition with zero motion right after the call and moves again only after waitTime.